The app leaks GDI and graphics resources over time. Regions and bitmaps are replaced without the old ones being released, and dialogs, forms and graphics objects are left for the finalizer. In a long session with repeated redraws or data reloads, handle usage keeps growing. Release these resources promptly.

In this crosshair control, the region-building method creates a GraphicsPath, assigns a new Region built from it, and never disposes either. The previous Region is simply overwritten. The image-building routine does the same with Image: each call assigns a fresh bitmap from ArrayToImage.convert and drops the old one. These are GDI-backed objects, so redraws and size changes pile up handles until the finalizer runs. I'll hold the old Region or Image in a local, assign the new one, and only then dispose the old one. Null checks cover the first call. The path can be disposed right away because the Region copies its data.

Disposing before reassigning would leave the control pointing at a disposed object for a moment, so I dispose after. The same pattern applies to the Image refresh in another control. Other places also need releasing: the loading form after ShowDialog on both the cancel path and the OK path, controls removed in LoadNewData, the Graphics and large folder bitmap used for scaling, and the OpenFileDialogs. I still need to check that nothing else holds these images; the old folder bitmap in particular should probably be verified as unreferenced. A test should repeat the size changes and reloads and check that the process GDI handle count stays stable.